The look-at pointer aims at the coin picked by a checkpoint index saved across sessions. It should instead follow the checkpoints the player has actually passed in the current level, and it should move on to the next coin as soon as a checkpoint is reached.

Right now LookAtTarget picks its target in Start and in ChangeTarget by reading PlayerPrefs "CheckPointCount" and using it as a child index under "CoinParent". That value persists between runs and levels, so the pointer can start on a stale index. Nothing keeps the index in step when CheckPointHandler increments its counter, so the arrow probably stays on a coin that is already gone. I'll read a shared static, GameplayScript.checkPointCount, in both places rather than keep writing and reading PlayerPrefs. This is per-level runtime state, not something to persist.

CheckPointHandler has to set that static to its counter and then call ChangeTarget on the LookAtTarget instance so the arrow moves right away. The value still has to stay below CoinParent's child count, so the last checkpoint needs a check. The static probably has to be reset when a level loads, and that still needs a look. A test should show the target moving to child counter after each checkpoint, and a fresh level starting at child 0.